After "Wijzig gebruiker" the container form should show the new user's title and menu bar. Today this happens through a separate copy of the container's load logic that can drift from it, and the replaced menu bar is never disposed. Both paths should build the title and menu the same way, and the old menu bar should be cleaned up.

Right now, the code that switches user finds the container through Application.OpenForms by Program.pubNaamContainerFormulierApplicatie. It removes container.MainMenuStrip from the controls, builds a new one with FrmBSContainer.MaakMenu(), adds it, and sets the title to Program.Applicatie + " - " + Program.Gebruiker. That repeats what FrmBSContainer_Load does, so any later change to the menu setup has to be made in two places. The removed MenuStrip is also only taken out of Controls and never disposed, so its handle and items stay alive.

I'll move the title and menu logic from the Load handler into a public method on FrmBSContainer. Load calls that method, and this code casts the open form to FrmBSContainer and calls it too. The method disposes the existing MainMenuStrip first, using a null-conditional call so it still works on first load when there is no strip yet. Disposing a control should also take it out of its parent's Controls, so the explicit Remove isn't needed. A test should switch user and check three things: the title shows the new user, exactly one MenuStrip is left, and the old one is disposed.